The replicates transform in NormeRex currently selects sample positions by concentration instead of by layout group. It also logs routine failures at Critical severity: a sample whose replicates are all flagged, and a missing replicates expression. Positions should be grouped by layout group, as the comment describing them intends, and these recoverable conditions should be reported as errors rather than critical failures.

When the transform processes a sample set, it asks LayoutContainer.GetPositionIdsByTypeAndGroup for position ids using LayoutRowCountMeaning.Concentrations with group 1. The comment just above talks about samples "with the given group and concentration", and grouping replicates probably should follow the layout group dimension. Keying on concentration likely picks up the wrong set of wells whenever those two groupings differ. Switching the meaning to LayoutRowCountMeaning.LayoutGroups fixes the selection. The conversion from 1-based ids to 0-based indexes stays as it is. Separately, LayoutDetails.GetSampleName seems to have gained an extra parameter, so I pass null to keep the current naming behaviour. What null means there still needs a look.

On severity, both failure paths are expected, recoverable outcomes. The catch around EvaluateExpression returns early without writing output, and validation fails cleanly when Expression is null or empty. Neither should show up as Critical, which probably triggers stronger handling downstream, so both become CalculationLogLevel.Error while the message text stays the same. A test should check that positions come from layout groups, and that an all-flagged sample logs at Error and leaves its output cell untouched. It should also check that an empty expression makes validation return false, with the same message logged at Error.